The MG42 turret shows the wrong number in its floating hit label. It deals its base damage plus any bonus damage, but the label shows only the base value. Players see a smaller hit than they actually land, so upgrades look ineffective. The label should show the damage really applied.

When the MG42 fires, it sends HaveDamage to FireTarget with powerDamage + increasepowerDamage. The very next call, InstanceHitLable, formats only powerDamage.ToString(). Whenever increasepowerDamage is non-zero, the label and the actual damage disagree. The anti-air turret has the same mismatch. It calls HaveDamage with the sum and labels the base, so I'm fixing both the same way.

The simplest fix is to pass the same sum to the label, (powerDamage + increasepowerDamage). I could compute a local once and reuse it, which would stop the two values drifting apart again. But keeping the expression inline matches the surrounding style and keeps the edit minimal. If these are floats, the label may show decimals. The old code already printed a float that way, so that doesn't change. A test should check that with a non-zero increasepowerDamage, the label text equals the damage value sent to the target. Other turret subclasses probably need the same check.